The Resolver example and the test helper that mimics it each build their own copy of the host's Autofac container: the same registrar modules, infrastructure types, scan arguments, project context, cancellation token and MediatR wiring. The two lists have already drifted (the test copy registers the scan-file store differently and takes modules as arguments), so the tests no longer prove that the example's container works. I want one shared definition of the host container that both use, with only the logger and the temporary folder differing. Then a change to the host wiring shows up in the tests right away.

Today the example's top-level program creates a ContainerBuilder and registers everything inline. It registers UvRegistrarModule and PipRegistrarModule, and an ExtendedLogger over a console logger. It also registers FileSystem, LocalCommandExecutor, the embedded resource, operating system and feature flag providers, ProxyBuilder, ExecutionTimeCollector and DependencyResolutionService. ExecutionEnvironmentCollector and StoreScanFiles are singletons. On top of that come a RestClient, the scan arguments and project context providers built from the parsed ScanArguments and a temp folder, a cancellation token provider over CancellationToken.None, and an IMediator backed by an AutofacServiceProvider over the lifetime scope. The test helper ResolverHost.Build repeats nearly all of this. Its comment says it copies what examples/Resolver does, but it is a separate copy.

That duplication is the real problem. Nothing ties the two lists together, and they already differ in ways that matter. The test registers StoreScanFiles AsSelf as well as IStoreScanFiles. It takes an arbitrary set of modules instead of always both registrars. It creates its own temp directory inline. A test that passes against that container says little about the example's container.

I'll move the registration into one static Build method that takes the ScanArguments, an IExtendedLogger and the temporary folder path, and returns the built IContainer. The example and the tests both call it. The logger and folder become parameters because they are the only things that really differ: the example wants console output at Warning level and a named temp subdirectory, and the tests want NullLogger. I considered making the test helper the source and having the example reach into test code, but that gets the dependency backwards. The example is the host, and tests should follow it. I also considered keeping the modules parameter, but a real host registers both registrars, so taking that choice away is the point. The logger goes in through RegisterInstance with the parameter typed as IExtendedLogger, so it is still exposed under that interface. The example keeps `await using` on the result, and IContainer supports that.

In the example, most of the using directives go away: the file-system, RestSharp, Autofac DI extensions, the infrastructure namespaces other than metrics collectors and scan arguments, and Pip. It still needs the ones for the analyzers, the environment-info request and the ScanArguments it builds. ResolverHost.Build shrinks to one call that passes NullLogger and a temp directory. Its callers that passed modules have to change to pass only scan arguments, and I need to check each one. I also need to check that the new file is compiled into both the example and the test project.

Two edge cases. First, with AsSelf gone, any test that resolves StoreScanFiles by its concrete type stops resolving. I need to look for such uses and switch them to IStoreScanFiles. Second, tests that registered only one registrar will now get both. A test that counted analyzers or resolvers for one package manager could see more than before, so those expectations need a look.

Tests should pin down that the shared container resolves IMediator and every analyzer and resolver from both modules. They should check that IStoreScanFiles and ExecutionEnvironmentCollector are single instances within the container, and that the project context points at the folder passed in. With that in place, the existing ResolverHost scans exercise exactly the container the example runs.